Several API test classes each define their own private web application factory that re-creates what the shared ApiHost test host already does: starting the real Program as an installed server over a data folder, reading the first-run setup code, creating the owner, signing in and building a bearer client. The shared-database tests are one of them. Because these copies drift (for example, each one reaches into the login response on its own), a change to how the server starts or signs in has to be repeated in every copy. The shared-database tests should rely on the common test host while still reusing one data folder across restarts.

Today SharedHost in the shared-database tests derives straight from WebApplicationFactory<Program>. Its ConfigureWebHost sets the Production environment and points db-path at root/data/pos.db, then swaps in a RecordingRestarter so that a restart the server asks for gets recorded instead of ending the test process. It also carries its own PresentClient, which reads secrets/setup-code.txt under the root, and a SignedInOwnerAsync that creates the owner, logs in, pulls auth.accessToken out of the login answer and attaches a Bearer header. Nearly all of this already lives in ApiHost, so the two copies can drift apart.

The blocker is that ApiHost is sealed and always makes its own fresh temp root, while SharedHost has to start several times over one folder the test keeps between starts. So I am unsealing ApiHost and giving it a protected constructor that takes a caller's root, keeping the public parameterless one for the fresh-folder case. The ownership flag it records probably decides whether ApiHost's dispose deletes the folder, which means the caller still cleans it up. That needs a check. I am also moving PresentClient into ApiHost and having CreateOwnerAsync go through it. I could instead keep SharedHost standalone and only borrow the constants, but then the setup-code header and the sign-in shape would still be written out twice.

SharedHost then becomes a subclass of ApiHost over the given root. Its ConfigureWebHost calls the base first, which already sets db-path to the same root/data/pos.db; the Production environment probably comes from the base too, but that needs confirming. After that it adds only the restarter override. Its two helpers go away, and the test signs in with the base CreateOwnerAsync, then LoginAsync, then Bearer. LoginAsync already returns the auth element, so the test reads accessToken directly rather than auth.accessToken. The Mvc.Testing using is no longer needed in this file. HostedTenantTests has its own factory as well and moves onto ApiHost through its settings. PrintDeviceTests can use a till-aware login and a pairing helper in place of its inline pairing.

Since the tests themselves are what changes, they have to keep asserting the same things. The manifest must reach Ready with exactly one tenant, and after the owner signs in, /api/roles must return a non-empty list. What matters is that several starts over one root still find the setup code and database the earlier start wrote, and that disposing a host made with a caller-supplied root does not delete that root from under the next start.